Several of our database test classes each keep their own private copy of a helper that runs a parameterized query and returns the first value. The copies have drifted apart. Most return null when the query finds no row, but one indexes the first row directly and throws instead. I'd like one shared way to read a single value from the main database that behaves the same in every test class and returns null when there is no row, so assertions such as "nothing was logged for this id" read the same everywhere.

Today this test class has a private Scalar that builds a SqlCommand, binds each value as @p0, @p1 and so on, runs it through a new SqlConn().sqlExecute, and returns the first cell, or null when the table is empty. Another test class has the same code. A third has a variant that returns Rows[0][0] with no row-count check, so an empty result throws rather than giving null. DatabaseTests already holds the shared Exec helper that all these classes call through a thin private wrapper. A single value-reading helper belongs next to it.

I'll add an internal static Scalar on DatabaseTests using the null-on-empty form, because the callers here depend on it. The gift-card logging test checks with Assert.Null that there is no DeliverInfoLog row for infoID + 1. Exec takes a database name, but every Scalar caller queries the main database through the default SqlConn(), so I'll keep the signature to sql plus values and not add a database argument nobody uses. I also won't keep thin private wrappers in each class the way Exec has one. The callers will just write DatabaseTests.Scalar. DatabaseTests probably already imports System.Data and System.Data.SqlClient for Exec, but I still need to check that DataTable resolves there.

The class that had the throwing variant does change in behaviour. Its callers wrap the result in Convert.ToInt32 or Convert.ToBoolean. With the shared helper, a missing row gives null, and those conversions turn null into 0 or false instead of failing on the index. In NewUser the row was just inserted, so that case should not come up. In the IsPoint check, a missing order would now fail on Assert.True rather than with an exception, so the test still fails, just with a different message. The casting callers like (int)DatabaseTests.Scalar(...) would throw on null, which is fine because they expect a row. The boxed comparisons like Assert.Equal(150, ...) and Assert.Equal("Mobile", ...) compare the returned object exactly as before.

Every call site in the three classes has to switch to the shared helper, and the private copies go away. Nothing else should need to change. The existing tests already cover the contract: the Assert.Null on the unlogged infoID pins the no-row case, and the points, UserID and Addressee count checks pin that the first column of the first row comes back unchanged.